The X299 USB voltage path matches processors against platform code names such as BasinFalls and BasinFallsRefresh. These no longer line up with what the CPU parser reports, so X299 systems may miss register reads and voltage-regulator setup. Matching should use the processor code names (Skylake-X and Kaby Lake-X) consistently everywhere.

Right now this method seeds intelCodeName with IntelCodeNames.BasinFalls. It then asks IntelCPUParser.ToCodeName to map the CPU id, and switches on BasinFalls and BasinFallsRefresh to build an IntelX299SeriesPowerRegisterPlacementManagement and read the registers. The sibling code is inconsistent: one init switch pairs BasinFalls with LGA1151SeriesX299, and another seeds TylerSpicket. The parser's output is now expressed as processor code names, so these platform labels probably no longer come back for X299 chips and the case never matches. I'm switching the cases to SkylakeX and KabylakeX, which both share the X299 register placement.

The seed value is never read, since ToCodeName takes the variable as an out parameter and must assign it before returning. I'll mirror the other read path and use SkylakeX, though Unknown, as the init path uses, would be the safer default and is worth a look. The other switches and the tuning-unit conversion change alongside this. Tests should pin down that a Skylake-X and a Kaby Lake-X CPU id both reach the X299 read path.